The test helper that answers file dialogs under Mono sometimes fails. The dialog opens in whatever folder it last showed, or on a desktop. If that folder does not exist, pressing Open brings up a message box instead of accepting the typed path. Tests that open or save files need the dialog to reliably take the given path.

Right now `File(path)` waits for the "DialogForm", reaches its `owner` dialog, puts the full path into `fileNameComboBox` and clicks `openSaveButton`. Mono's dialog still keeps its own current directory, though. That is the folder it last showed, or a desktop. When that folder is missing, for example a temp directory an earlier test deleted, Open answers with a message box. The typed path never gets through, so the test stalls or fails.

My fix is to move the dialog's file view to the target's folder before typing. I get `mwfFileView` through the same `FieldOf` reflection helper. Then I call its `ChangeDirectory(object, string)` overload with a null sender and `Path.GetDirectoryName(path)`. I pick that overload explicitly, probably because there are others. Clearing the old folder wouldn't fit, since the dialog's state is internal. This assumes `path` has a directory part that exists. The doc comment explains the Mono behaviour. A test should open, then save, in a fresh folder after the previous one is gone.